Several TV/radio report handlers in this file crash when the user has not checked "all media" and the session holds no value under SearchMediaCodes_TVRC. This happens, for example, after the session expires or when the report URL is opened directly. The page fails with a null reference instead of producing a report. The handlers should treat a missing session entry the same as an empty selection and carry on. Sibling report pages for press and combined media should behave the same way.

In three places in this file, the handler reads "mc" from the request into allMedia. When it is false, it sets mediaCodes from Session["SearchMediaCodes_TVRC"].ToString(). If that session key was never set, or the session was reset, the indexer returns null and ToString throws. The code therefore assumes the search page always ran first in the same session, and that assumption does not hold for bookmarked links, expired sessions or a recycled app pool.

The fix I want is Convert.ToString on the session value. It returns an empty string for null and the stored string otherwise. This matches the existing convention where an empty mediaCodes already means "no specific codes". That is exactly what allMedia produces, so downstream code already handles it. I could add an explicit null check or a small helper, but Convert.ToString is a one-line change. It reads the same at every call site, and it lets me apply the same pattern across the sibling pages: the other TVRC page, the press report with SearchMediaCodes_press, and the multi-media pages that read the _TV/_RD/_CB/_PR/_OD/_IN keys. Those pages compare against "" or concatenate codes with commas, and for them an empty string is also the right meaning. Comments that say a missing key throws must be reworded.

The edge case is that a missing key now silently widens the report to all media rather than failing. I accept that as the intended behaviour. A test should clear the session key, request each of the three handlers with mc=false, and check that no exception occurs and mediaCodes is empty. It should also check that a stored value still passes through unchanged.